The serial-port entry in the communication menu is a combo box whose list is filled once when the menu state is refreshed. Users should be able either to type a port name and press Enter, or to pick one of the machine's current serial ports from the menu. Enter in the menu's text boxes should act on key release.

Right now the port field is a ToolStripComboBox. Its items are cleared and refilled from SerialPort.GetPortNames() in the menu-state refresh, together with its text. Choosing an entry (SelectedIndexChanged) or pressing Enter in it (KeyDown) calls serial_port_select, which reads the combo's text. I want a plain toolStripTextBox_Com for typed names. The detected ports go in as separate items under 串口ToolStripMenuItem, rebuilt each time the dropdown opens, so the list stays current. On open I put DataComm.com_name back into the box and remove every dropdown entry after the first, keeping the text box. serial_port_select then takes the name as a parameter, so the click handler and the Enter handler can share it.

I am moving every Enter handler to KeyUp: the file-prefix, hour, COM and IP boxes. That needs the designer wiring checked. The tests call handlers by name through reflection, so each "_KeyDown" lookup and the old combo field name must be updated. The tests should confirm that Enter in the COM box switches or drops the connection as before.